Callers can get local paths for an aircraft database's files, but there is no direct way to get just the encoded zip data file path for a given aircraft type and engine type. Code that needs only that file has to do the lookup and caching itself. The manager should return that local full path. It should reuse the same per-type cache and file-refresh behaviour, and report the existing "not found" business error when no record exists for the pair.

The manager already keeps a `_fullPathAircraftDatabaseCache` keyed by `FullPathAircraftDatabaseCacheKey(acType, engineType)`. Its `AircraftDatabaseCacheItem` holds the enabled flag and the local paths for both the executable file and the encoded zip file. `GetOrSaveDataFile` takes the record id, the stored file name and a timestamp. Per the intended behaviour, it writes a local copy only when the existing one is older than the record's last change. So the new method should not touch the repository on every call. It goes through `GetOrAddAsync` on that cache. On a miss it calls `FindAsync(acType, engineType)`. If the result is null it throws `BusinessException("ScapDrarevex:010001")` with `acType` and `engineType` data, using their display names. Otherwise it builds the full cache item and returns only `EncodeZipFile`.

I fill the whole item, executable path included, rather than a zip-only entry. The cache is shared per type pair, so a partial item would poison later lookups for the executable path. For the timestamp I use `LastModificationTime ?? CreationTime`, because a record that was never edited has no modification time.

Invalidation when a record changes is probably handled elsewhere. It still needs a check that the same key is cleared there. Tests should pin down three things: the error code and data for a missing pair; that a second call hits the cache; and that a never-modified record falls back to `CreationTime`.